When the History tab is open while pages are captured and then transferred to the archive, the tests do not check that its file list behaves: it should show newly saved pages as they arrive and drop them once the transfer has emptied the page folder. The e-mail flow counts pages from that same list, so it must be fed by real saved pages. The tests should cover both: pages saved with the History tab showing appear in the list and are counted, and the list empties after a successful transfer.

The archive-transfer test presses Return and two periods to capture pages, reads them from PageFolder, runs the transfer against an Archive server and asserts that the document folder holds the index and both JPEGs and that PageFolder is empty. The History tab is never selected, so FileView1, the list behind it, plays no part. The e-mail test presses Return, clicks RB_SaveScreen2 twice and only then selects RadRibbonBarCommandTab3. So the pages exist before the History list is shown, and nothing checks that the list picks them up.

The gap is that the History list and the page folder can drift apart. If FileView1 keeps showing, or keeps holding, files that were moved away, the user sees stale entries and the e-mail button, which counts that list, gets a wrong count. I want the tests to state the intended behaviour: the list follows PageFolder while it is visible.

In the transfer test I select the History tab right after the keystrokes, before the transfer, and after the existing folder assertions I wait until FileView1.ItemCount reaches 0. In the e-mail test I select the tab first, capture with Return and two periods like the other test instead of the RB_SaveScreen2 clicks, and wait for ItemCount to reach 2 before reading the pages dictionary. Using the keys keeps both tests on one capture path, and capturing while the tab is open exercises the live update rather than a load on tab switch. The waits go through WaitFor because the file view probably updates asynchronously from a folder watch, so asserting at once would be flaky.

Edge cases: the pages dictionary must be built only after the list shows both files, or it could miss a late write. The zero-count check belongs inside the Using block, while the server is still alive, right after the PageFolder assertion. If the application does not yet refresh or release the list after a transfer, production code needs a change too, and I still need to check that. The tests should pin down exactly two items after two saves and zero after the transfer.